The asset restoration page does not build against the current shared definitions. It checks print permission with a task id that isn't part of the AssetManagement task group. Its report setup names a restoration type that doesn't clearly resolve to the report dataset, and it sets the report's output type to an orientation value. Printing should use the asset restoration task's Print permission and should produce a landscape PDF.

Right now GetPermission takes create, edit and delete from TaskId.AssetManagement.AssetRestoration, but takes print from TaskId.AssetManagement_RestorationDetails. That id doesn't fit the nested TaskId layout used everywhere else, so I'm pointing print at TaskId.AssetManagement.AssetRestoration with PermissionType.Print. Edit and print stay separate because the permission type differs. The comment above still says print uses a separate task id, so I need to reword it.

In the print setup, typeof(AssetRestoration) probably binds to the business entity, not the report dataset, because the page namespace and the business layer both use that name. The comment says the dataset type must match what the procedure returns, so I'm fully qualifying it as LordeFen.Report.Datasets.FinancialManagement.AssetManagement.AssetRestoration. This matches what the claim analysis and reimbursement pages are doing. ReportType.Landscape mixes up output format and orientation. Orientation already comes from ReportOrientation.Landscape, so ReportType becomes ReportType.PDF, as on the other report pages. A test should check that print permission is looked up against AssetRestoration with Print, and that the report details carry the report dataset type, PDF and landscape orientation.